Building a multi-frame CAN stack from a raw byte array puts the whole array into the first frame's Data. That frame then holds far more than 8 bytes and the later frames hold nothing. The payload needs to be split across the frames so each frame carries its own 8-byte share and sends correctly.

Today CreateCanStackFrames reads a 12-bit length from the low nibble of byte 0 plus byte 1, so 0x01,0x14 gives 276. It sets CustomDLC and DLC on the first frame and then assigns the entire input array to Frames[0].Data. Every frame's payload should be 8 bytes, so anything that copies or sends by frame reads the wrong data. I want the first frame to take bytes 0–7, which are the length bytes plus six data bytes. Each later frame then takes seven bytes starting at its index 1, leaving index 0 free for the sequence byte.

The splitting logic probably already lives in Helpers.MsgUtils.FillData, so I call it with the whole array, offset 0 and data.Length rather than writing a second loop. I keep setting ID and Timeout on Frames[0] after the fill. The doc comment changes to describe the split. A test should build a stack from a payload longer than one frame and check that every frame's Data is 8 bytes and holds the right slice. The last, partial frame needs checking too.